In the battle view, a tactic whose range should cover enemy units never gets its enemy-side handling whenever the earlier ally-side check also matches. Range-3 tactics probably should affect both sides, so enemies must be highlighted and processed too, not silently skipped.

In two places in BattleView, the enemy-tactic block that loops over otherUnits.Values for TacticRange 2 or 3 is chained as an else-if to an earlier branch. Given that chaining, the enemy block only runs when that earlier condition is false. The earlier branch probably also matches range 3, as a tactic that reaches both allies and enemies. If so, a range-3 tactic enters the first branch and never reaches the enemy loop, so half of its intended targets are dropped. That fits the bug, though I still need to confirm the exact earlier condition.

The fix is to make the enemy check an independent if in both places, so a tactic that matches both conditions runs both blocks in turn. I need to check that neither block returns early or mutates state the other relies on. I also need to confirm that range 2 still runs only the enemy block. A test should check that a range-3 tactic processes both own and other units, and that ranges 1 and 2 stay one-sided.